Max and Min in a GROUP BY query give wrong results when a group's first row has a null in the aggregated column. A group with values -5 and -2 plus a leading null should report Max -2 and Min -5. Nulls must not leak into the result.

In the stMax and stMin branches, each current value is only compared against oStatInfo.StatBuffer through GrandSysUtils.CompareValue. The buffer is replaced when the comparison returns -1 for Max or 1 for Min. Nothing marks the first real value as the starting point. Whatever the buffer holds before that value arrives, probably something left by a leading null row, stays in the comparison. So a group of all-negative values can keep a wrong Max, and a mirrored case can keep a wrong Min. The Sum branch just adds, so it does not share this problem.

The fix is to take the value outright when count[n] is 1. count[n] probably counts the non-null values seen so far in the group, though I should confirm it is not incremented for nulls. This reuses an existing counter. I prefer it to a special rule inside CompareValue for null, which other callers may depend on. A test should put a null first in two groups, one all negative and one all positive, and check both Max and Min.